The proxy wrappers that pin a string and hand its characters to a native call all build the pointer argument as `new System.IntPtr((void*) ptr)`. The `(void*)` cast does nothing: a `char*` already converts implicitly to the pointer type the constructor takes. Across many methods and several files this adds noise, makes lines harder to read, and trips redundant-cast analyzer warnings. I want these call sites to pass the pinned `char*` straight to the `IntPtr` constructor, consistently, everywhere the pattern appears. Nothing the native side receives should change.

Every string-taking wrapper here follows the same shape. It pins the managed string with `fixed (char* x_ptr = value)` and calls an `InternalCalls.PInvokeCalls` entry point, passing the owning object's `m_CachedPtr`, or `System.IntPtr.Zero` when `self` is null, plus the string's address wrapped as `new System.IntPtr((void*) x_ptr)`. Examples are `WebCamTexture_Set_Custom_PropDeviceName`, the `Animation_CUSTOM_*ByName` pair, `Animation_CUSTOM_RemoveClip2`, and the `Animator` trigger setters. The explicit cast to `void*` is the only thing I plan to touch.

The cast is redundant because of how C# resolves the call. `System.IntPtr` has constructors taking `int`, `long` and `void*`. Inside an unsafe context any pointer type converts implicitly to `void*`, and there is no implicit conversion from `char*` to `int` or `long`. So `new System.IntPtr(x_ptr)` has exactly one applicable overload, the `void*` one, which is the same constructor the cast already selects. The compiled result should be identical. The source just stops repeating what the compiler already knows.

I could wrap the conversion in a small helper, or change the `PInvokeCalls` signatures to take `char*` directly. Both go further than the problem asks. A helper adds indirection for a one-token cleanup. Changing the extern signatures touches the native boundary, which is exactly what I don't want to risk. The wanted outcome is narrower: the same calls with the noise gone. So I'm making the minimal edit at each call site and leaving the `fixed` blocks, the null checks on `self`, and the argument order as they are.

The main edge case is a null string. A `fixed` statement over a null string yields a null `char*`, and `new IntPtr(null pointer)` is zero. That was true with the cast and stays true without it, because the same constructor runs. Empty strings still pin a valid pointer to the terminator, also unchanged. The methods remain `unsafe`, either on the signature or via an `unsafe` block as in some of the other files, so the implicit pointer conversion is allowed. I should confirm no call site relies on the cast to pick a different overload, for example somewhere `ptr` isn't actually a `char*`. Each case I'm changing comes from a `fixed (char* ...)` declaration.

The same pattern appears in several sibling proxy files: ComputeShader, Component SendMessage variants, GUIText, TextMesh, Canvas, Profiler, Shader keywords, Material texture offsets and scales, RuntimeUndo, and others. Updating only one file would leave the codebase inconsistent, so I want every occurrence converted together. A project-wide search for `IntPtr((void*)` and `IntPtr ((void*)` with the spaced formatting should find the remaining ones. Whatever produces or maintains these wrappers probably also needs a look, so the cast doesn't creep back in.

For verification, the essential check is that the project still compiles cleanly with no new errors and with the redundant-cast warnings gone at these sites. Behaviourally, a test would pin down two things. A non-null string passed through one of these wrappers must reach the native side with the same pointer value as the pinned buffer. A null string must still arrive as `IntPtr.Zero`. If the build setup allows it, comparing the emitted IL of a couple of these methods before and after would show directly that nothing changed at runtime.